When a version info file lists an app version written with a trailing zero, such as appVersion="2.0", the app never finds the matching supported API version. It treats the app as having no supported API and skips the right mobile URI prefix. Such entries should match their numeric version, so "2.0" counts as 2.

GetSupportedAPIVersion finds the entry for the current app by turning the double appVersion into a string with ToString(CultureInfo.InvariantCulture). It then compares that string to app.Version, ignoring case. A double of 2 prints as "2", so an entry written "2.0" never matches. FirstOrDefault gives null, the TryParse fails, and apiVersion stays 0. The code comment even warns that the file must match how the double prints. That rule is brittle for anyone who edits these files by hand.

I'd rather compare numbers than keep making the string match, so I'll convert app.Version with Convert.ToDouble under the invariant culture and test it for equality. Exact equality holds for the values these files hold. One change in behaviour: an appVersion that is not numeric would now throw instead of just failing to match. That probably needs a look. The comment needs rewriting to match.

For the test, I'll write a "2.0" entry against a server running API version 2. It should check that CheckCompatibility reports Compatible and that the prefix becomes /avocet/mobile/v2.